In the tuning assistant, after an out-of-range value such as 30001 is refused in P1.00's row and the editor is then left, hiding the window with the 参数编辑 toolbar button and reopening it from the menu should work. The window should reappear without the drive value changing. Today this sequence is not reliably handled.

The existing test types 30001 into P1.00's row, whose maximum is 30000, and presses Enter. It checks that the drive still reads 480, that co.bModified stays false and that view.ActiveEditor is still open. It does not check what happens after that. When focus leaves the rejected editor for the DataGridView inside view.GridControl, the still-invalid text probably goes through validation again, and the window is then hidden by toolStripButton5. That path is where I expect hiding or reopening to break: the editor may block the hide, or a stale editor may be left behind when Modesetform is shown again. I need to check how the other files handle leaving the editor and the hide action.

I am extending the existing test rather than adding a new one, because the bug only shows up after the refusal. The test moves focus with Focus() and then calls Application.DoEvents() so the leave and validation handlers actually run. It then clicks toolStripButton5 and modeSetMenu, and asserts that Modesetform.Visible is true and that DriveValue is still 480, which proves nothing was written along the way.